When a flowmeter message is parsed, the local temperature and flow variables receive each other's values, so anything working from those locals gets swapped readings. Each reading is also parsed twice from the same text. The wanted outcome is for the flow value to be parsed once, the temperature value once, and each to land under its own name. The per-channel arrays must keep holding the correct readings.

In the message handler, the text between the TEMP and FLOW tags goes into `temp` and `flow`. `theTemp` is then parsed from `flow`, and `theFlow` is parsed from `temp`. So the two locals are crossed. The code after that ignores them and parses both strings a second time, straight into `cur_flow[iPort]` and `cur_temp[iPort]`. Those second parses use the right strings, so the arrays are correct today. What is wrong is the crossed locals and the duplicated work, and any later edit that starts trusting `theTemp` or `theFlow` would pick up the swap.

I will make `theFlow` come from `flow` and `theTemp` from `temp`, both with the invariant culture. Then I will assign those locals into the arrays, so each value is parsed only once. The comment about invariant-culture parsing moves up to sit with the single parse. No behaviour shifts: a malformed value still throws before `Int32.Parse(portNum)` runs. But the old code already parsed both strings ahead of the port parse, so the outcome, an exception absorbed by the catch, stays the same. A test should feed a message whose TEMP and FLOW differ and have a dot decimal, and check that the right channel gets each value under a comma-decimal locale.